HasDropdownItem throws KeyNotFoundException when a dropdown exists but has no list entry; it should just return false. Separately, when a value's label is empty, parsing a multi-word value goes down the labelled-number path. It should be treated as a plain number instead.

HasDropdownItem checks HasDropdown(Dropdown), which looks in the dropdown dictionary, but then indexes list[Dropdown]. Those are separate dictionaries, so a dropdown registered without a list entry passes the check and then throws on the index. The doc comment already records this. I could switch to TryGetValue, but HasDropdownList already exists next to it. Requiring both HasDropdown and HasDropdownList keeps the method's meaning: the item counts only if the dropdown exists and has a list. I'll update the summary to say it returns false when either is missing.

In the value parser, the guard against "not a number with label" uses Value.ToLower().Contains(label.ToLower()). With an empty label, Contains("") is always true, so the early return never fires. The value then falls into the label-stripping logic, which probably misbehaves with an empty label. I'll add an explicit label.Length == 0 check so such values go straight to Numeric.ToInt(Value).

Tests should cover three cases. A dropdown with no list entry should return false, not throw. A dropdown with a list should still find its items. A multi-word value with an empty label should go through Numeric.ToInt.